When several walls enclose multiple regions that only join up through a smaller region, footprint derivation fails with "disconnected enclosed regions", even though the walls form one connected footprint. It should succeed whenever all regions together make exactly one connected contour.

Right now, when more than one region is detected, I union the regions one by one in list order, which is largest first. After each step I keep only the counter-clockwise contours and throw if there isn't exactly one. So every region has to touch the union of the larger ones before it. A layout where two large regions meet only through a small one fails at the second large region, although the whole set is connected. The failure depends on the order, not on the geometry.

I'll hand all regions to a greedy merge, MergeContours, that keeps combining until nothing else touches, and check that exactly one contour is left. That way order doesn't matter. I keep the existing message and the single-region early return, and holes are still dropped. MergeContours needs a look: it has to skip clockwise contours and repeat passes until no merge happens. Tests should cover a bridged layout that now succeeds, a truly disconnected pair that still throws, and the unchanged single-region case.